The test harness only starts from an empty data folder, so each test has to push through the intro and tutorial before it can check the menu, settings or level play. Tests need a fixture that starts as a player who has already reached a given level, and a quick way from the menu into level play.

Right now Play's only constructor calls Restart() on a fresh data folder, and ToBoard() taps through the intro into the tutorial board. Tests for the menu, the mode switches, the settings panel or restarts would all have to replay the tutorial first, which is slow and brittle. Rather than scripting taps through the tutorial, I'll seed the state directly. A second constructor will take a level and an optional rest-of-line string, create the Data directory, and write PlayerData.txt as "4^" + level + "^" + rest before calling Restart(), so the game loads it like a returning player's save. The default rest is a plausible set of the remaining fields, and tests can override it.

I'll also add Endless(), which waits, sends GoToEndlessMode to Canvas/HellowWorld HelloWorld, then waits for the transition. Tests should pin down that Play(3) followed by Endless() lands in PlayMode.Level with a non-empty pool, and that settings written after Endless() survive a Restart().